The parameter-group loader in TGrupoParScript, meaning PostCargaBichos and LeerGrupoParDesdeMsb, is hard to read. Its locals carry meaningless names such as num, num2 and num3. One of them is the status code returned to callers. Another is the loop index. A third is the count of mandatory parameters, which is used to map a missing optional parameter onto its default value. Please give these locals descriptive names so that the offset arithmetic and the early-exit loop conditions can be read at a glance. Behaviour, return codes and signatures must stay exactly as they are.

PostCargaBichos walks papParametros up to pDesc.uCantParametros. It stops at the first nonzero status and returns that status. LeerGrupoParDesdeMsb first checks that pMsb holds at least uPrimPar + _uCantPar indexed entries. It then flags an error in two cases: when more parameters are supplied than the descriptor allows, or when fewer are supplied than the mandatory count (uCantParametros minus uCantParametrosOpc). If optional parameters are missing, it parses pszValDefecto into a defaults CMsb. Each slot is then read either from pMsb at uPrimPar + index or from the defaults at index minus the mandatory count. All of this state lives in num, num2 and num3, and nothing in those names says which is the status, which is the index and which is the offset.

There is no functional bug here. The problem is legibility. The index mapping into the defaults structure is the subtle part: the defaults list holds only the optional parameters, so the mandatory count has to be subtracted. With the name num3 that reasoning is invisible. I plan to rename the status to result, the loop counter to i, and num3 to cantObligatorios. The last name fits the Spanish naming already used in this class. The other files touched alongside this one use result for the same status-code idiom (the Init methods of CComporColumnaHumo and CVentanaControlTerminalTriBarras), so this keeps one vocabulary across the codebase.

I considered restructuring as well. I could hoist the mandatory count out of the loop, since it never changes, or convert the uint loop to int and drop the casts. I am not doing either, because the goal is a pure rename that a reviewer can check mechanically. Moving the computation or changing types would mix semantic edits into what should be a zero-risk change. The existing comments explain that defaults are parsed only when optional parameters are absent, and that UnLoadMsb runs even when nothing was loaded. Both comments stay valid unchanged.

The edge cases to preserve are all in the conditions, and they must be copied exactly. The loops keep the "&& result == 0" guard, so the first failure still stops iteration. The check "_uCantPar > i" still selects between the caller's value and the default. The "result == 0" test at the end still decides whether ppGrupoPar is assigned and pDesc set. When pMsb is null or too short, result stays 0 and ppGrupoPar receives null, and that must not change. The name i must also not collide with any other local in either method; neither declares one.

Nothing outside these two methods needs to change. The names are local, and the public signatures, the papParametros field and the call to TParScript.LeerParScriptDesdeMsb keep their arguments in the same positions. Every occurrence of the old names within each method has to be replaced, or the code won't compile, so the compiler acts as a first check.

A test should exercise LeerGrupoParDesdeMsb with all parameters supplied, with some optional ones omitted so that defaults are read at the shifted index, with too many parameters, and with too few mandatory ones. It should assert the same return codes and the same ppGrupoPar contents as before. For PostCargaBichos, it should confirm that the first nonzero child status stops the loop and is returned.